Cancellation reasons created in one path are saved without being tied to the caller's security key, so they don't show up scoped to that key. Another path wrongly enables the cancellation reason for the issue tracker module even though it should only apply to sales.

There are two creation paths in this repository for a cancellation reason. The first copies CommentRequired from cancellationreasonModel, stamps CreatedAt and UpdatedAt, and turns the ShowIn flags off. It never sets SecurityKeyID, yet the `id` value is in scope and the other path assigns it. So records from the first path probably come out unowned and fall out of any lookup filtered by key. I'll set SecurityKeyID = id there, next to the timestamps, the same way the second path does.

The second path sets the module flags. ModuleTestFlows, ModuleAdvisor and ModuleWebForms are false and ModuleSales is true, but ModuleIssueTracker is true. A sales-side cancellation reason should not be visible under the issue tracker, so that flag should be false. A test should create a record through each path and check that SecurityKeyID equals the supplied id. It should also check that the second path leaves only ModuleSales enabled among these module flags. Any rows already saved with the wrong values would need a separate cleanup, which I still need to look at.